In the device startup path, the local holding the task from `WaitForDeviceStarted` is named `readTask`. That reads as if it were about reading, and it makes the readiness wait and its timeout check harder to follow. The variable should be renamed to say that it is the readiness task, with no change in behaviour.

After the device is added, the method calls `device.WaitForDeviceStarted(cancellationToken)` and keeps the result in `readTask`. If the device is already `Running`, it returns without awaiting that task. Otherwise it races the task against `Task.Delay(timeout)` and throws a `TimeoutException` if the delay wins. The comment just above the call says we are waiting until the device is ready. The variable name `readTask` looks like a typo of "ready", and a reader could take it for an I/O read. I'm renaming it to `readyTask` so the name matches the comment and the method it comes from.

This is a rename and nothing else. The task is created once and used in two places, the `Task.WhenAny` call and the comparison against its result, and both need the new name, or the comparison would name a symbol that no longer exists. The exception message, the timeout value and the early return stay exactly as they are. No new test is needed. The existing tests for the timeout and the already-running path should keep passing unchanged.